In the department-history screens, if a row already has a master code (for example a disease ICD10 code or a surgery ICD9-CM code) and I type a code that is not in the master, the screen keeps the code I typed. That part is right. But the saved row should not keep the management division and number from the old master entry. Those values point at a master record that no longer matches the row's code, so later lookups can attach the wrong master data. After saving, the code I typed and the name should remain, and both management fields should be empty.

The existing test for the disease screen (MEN040F010) checks only the screen. It types "Z99", which is not in the master, into cmb013MEN040F010, confirms the row with F7 and answers the dialog. It then asserts that no error comes up and that the combo still shows "Z99". It starts from an empty row, so it never checks what happens to a master link that was already there. It also never looks at what goes into MTI_DISEASE. The surgery screen (MEN050F010) has no matching test for an unknown ICD9-CM code.

The trouble is probably that when the code lookup finds nothing, the screen keeps the typed text but leaves the management division and number it held from the last good lookup. Saving then writes them as they are. A row can end up holding ICD10 "Z99" together with DISEASE_MNG_DIV 'S' and DISEASE_MNG_NO 5 from K801. The fix on the screen side is to clear both values whenever the lookup misses, not only when it hits. I still need to check that the disease and surgery screens each reset their own fields. The treatment screen (MEN060F010) may have the same path and needs a look.

To set up the disease case, I seed MTM_DISEASE with K801 ('S', 5, 胆嚢結石症) and an MTI_DISEASE row that uses it. Then I overwrite the code with Z99. I switch the overwrite combo cmb022MEN000F040 to Enum_OverWrite.Complementary (fill blanks only). Under the default overwrite mode, an unknown code would wipe the disease name as well, and I want to prove the name survives while the management fields do not. After F7 and returning to the department history to save, I read the row back with CONCAT_WS('|', ICD10_CD, DISEASE, DISEASE_MNG_DIV, DISEASE_MNG_NO). CONCAT_WS skips NULLs, so "Z99|胆嚢結石症" means both management columns are NULL. A leftover 'S' or 5 would show up in the string.

For surgery I do the reverse and keep the default overwrite mode. Entering "9999" into cmb010MEN050F010 should clear txt011MEN050F010, and the test asserts that. I then type a custom name, save, and expect "9999|独自の手術" from MTI_OPE's ICD9CM_CD, OPE_NM, MNG_DIV, MNG_NO. Between them, the two tests cover both overwrite modes and both screens. This case starts from a fresh row, so it mainly pins down that nothing stale gets in at all. It is not a replacement scenario like the disease one.

One edge case: NULL and an empty string are different here. If the fix writes '' rather than NULL, CONCAT_WS keeps the empty value and adds extra separators, and the assertion fails. That strictness is what I want. The F7-plus-dialog sequence has been written out by hand, and I'd like a shared helper that presses a key and returns whether an unexpected dialog showed. I also need a way to go back to the history screen so the save actually runs. I should check whether Screens already has both of these or whether they need adding.

I rename the disease test to say that the management fields are cleared on save. I also update the file's header comment so it mentions that the previous code's management data must not carry over.